The parameters of Set_Appserver, and the two fields that remember them, are named valueA and valueB. Someone calling the COM bridge can't tell which one is the host and which is the port without digging into the discovery wrapper's comment. The names should say what they mean, host and port, consistently across the COM interface, the bridge class and the channel wrapper, with no change in behavior.

Set_Appserver currently takes valueA and valueB and stores them in g_valueA and g_valueB so that InicializaServer can rebuild the channel later. It then aborts any existing channel and creates a new ServiceWrapper<IKGeBscarWCF>. The wrapper builds net.tcp://valueA:valueB/{type name}, so valueA is the host and valueB is the port. The only place that says so is a doc comment on the wrapper. I want the names to carry that meaning. I'm renaming instead of adding more documentation because the opaque names are the actual problem.

This is a pure rename. The fields become g_host and g_port, and the parameters become host and port in the bridge, in IKGeBscar and in the ServiceWrapper constructor. The wrapper's comment then no longer needs to explain the mapping. Parameter order and types stay the same, and so does the COM GUID. Renaming parameters on a COM-visible interface doesn't change its layout, though late-bound callers that pass arguments by name would probably need a look. The null case is unchanged: InicializaServer still passes nulls if Set_Appserver never ran. A test should confirm that calling with a host and port still connects, and that InicializaServer reuses the same values.